The zip helper class in CloudClippy.Utils is hard to read because its local variables have cryptic names. In ZipFiles, GenerateFileList and UnZipFiles there are names like ar, Fil, fils, s, pathToZip and directoryName2 that say little or nothing about what they hold, and pathToZip is misleading because it actually holds a bare file name. Anyone maintaining the packing or unpacking logic has to work out what each one means. Please give them descriptive names. Behaviour must stay exactly the same: same archive contents, same skipping rules, same abort handling.

ZipFiles builds a list of paths through GenerateFileList and stores it in ar. It then loops with a variable called Fil and creates one ZipEntry per path, named by trimming TrimLength characters from the front. It updates the tray status with a countdown taken from ar.Count minus cnt. A path ending in "/" is treated as an empty-folder marker and gets no data. GenerateFileList collects results in fils. UnZipFiles opens a ZipInputStream named s. It computes pathToZip from Path.GetFileName of the entry name, uses it only to skip directory entries, and later has directoryName2 for the parent folder of each output file. It also reads chunks from s.

None of this is broken. The problem is naming. ar and Fil tell a reader nothing, and fils looks like a typo. A single-letter s is hard to spot inside a loop that also uses size and data. pathToZip is the worst case, because it is not a path and has nothing to do with the zip target: it is the entry's file name, empty for directory entries. directoryName2 only makes sense next to directoryName, and the two mean different things. The first is the fixed output folder. The second is the folder of the current file.

So I rename them. ar becomes fileList, Fil becomes file, fils becomes files, s becomes zipStream, pathToZip becomes fileName, and directoryName2 becomes fileDirectory. I also considered tidying the other odd spots the code suggests: the PascalCase locals ZipEntry, ObjFileStream and Empty, the indentation drift in UnZipFiles, and the ArrayList itself, which could become a List<string>. I'm keeping this to a pure rename. Changing the list type touches GenerateFileList's signature, and the recursion adds items as object, so that swap is a separate change with its own risk. ZipEntry as a local name shadows the type, but it compiles today, and renaming it isn't needed to make the loop readable.

I need to watch for collisions. In ZipFiles, file is a new loop variable. I should check that nothing else in that method already declares file, because the lines I can see don't declare one there. GenerateFileList already uses file as its foreach variable, and files doesn't clash with it. In UnZipFiles, a local named file already exists inside the if block. That's why the directory variable becomes fileDirectory and not something built on file. fileName is also free there. zipStream must be renamed everywhere: the Password assignment, GetNextEntry, Read, and the final Close. If I miss one, the build fails, or it binds to something unintended if another s is in scope.

The edge cases are all in behaviour that has to stay the same. The abort check still runs only between files and can leave a partial archive behind. The countdown still shows the total count for the first file. Entries whose full name contains ".ini" are still skipped. Only entries with an empty file name count as directories. The space-stripping prefix check against basePath still decides whether a file is written. Deletion still happens after Close. A rename leaves all of these untouched, as long as I don't reorder any statements.

These are private locals, so nothing outside the file depends on them. The method signatures stay the same, so no callers need to change. A test should check the behaviour: zip a folder containing nested files and an empty subfolder, then confirm that the entry names start with the input folder's name and that the empty folder appears as a trailing-slash entry. Then unzip it and confirm the contents round-trip, that a ".ini" entry is not extracted, and that the archive is deleted only when deleteZipFile is true. If those results match the old code, the rename is correct.